WelneTix defines its own copies of the filter family, pass band, FIR type and sample rate enums, and these overlap the GalveVio definitions. Code that mixes the two projects gets two competing types for one concept. The duplicates should go, with one shared set of values.

Right now WelneTix declares FilterFamilies (IIR/bessel, FIR/linear_phase, bypass, LinkwitzRiley), PassBands, FirTypes (PASS_BAND, FastAttackSlowDecay, XOVER, CUSTOM) and SampleRates (SampleRate48, SampleRate96) alongside IIRTypes. GalveVio already has FirTypes, a sample rate enum and a filter family enum with the same numeric values. The GalveVio ones lack a few members that WelneTix callers use: FastAttackSlowDecay, SampleRate48/96, bessel and LinkwitzRiley. So I add those to GalveVio as aliases with identical values, with LinkwitzRiley at 3 and FastAttackSlowDecay at 1, and delete the WelneTix copies. Callers then only need a using GalveVio directive instead of renamed members. IIRTypes stays in WelneTix. Keeping the duplicates and converting between them is the alternative, and it would mean casts at every boundary.

PassBands also disappears from this file. Where it should live now still needs a look, and so does every file that used these types without GalveVio imported. I already know of several that need the new using. Tests should pin down the values of the new aliases: bessel equals IIR, LinkwitzRiley is 3, and FastAttackSlowDecay is 1. That way any serialized or device-facing bytes stay unchanged.